When a rider or passenger climbs on a tamed creature, the seat is looked up among the creature's root children. The mount points are probably added under the creature's visual, though, so the wrong transform is used. Riders and passengers should sit at the real mount points.

Today the rider path takes `mount.transform.GetChild(mount.transform.childCount - 1)` and the passenger path takes `childCount - 2`, both on the creature's root transform. The tests expect "MountPoint" as the last child of `GetVisual().transform` and "PassengerMountPoint" as the second-to-last child there. Level scaling also applies to the visual. So the mount points probably live under the visual. On the root, the last children are whatever the prefab happens to hold, and the rider gets attached to an unrelated node.

The fix is to read both indices from `mount.GetVisual().transform` and leave the index rule alone, so the seat code matches how mount points are created. Searching for the child by name would also work, but keeping the index approach is the smaller change. Edge case: with a single seat, `childCount - 2` lands on "Model" (the boar test shows that). It still needs a look whether passengers are refused on such creatures. Tests should check that the rider ends up attached at "MountPoint" and the guest at "PassengerMountPoint".